Maximizing a query window inside the main window breaks the menu bar: the main window's client area no longer matches its size before maximizing, and the Query menu's Execute Query may stop working. A maximized query window should keep the menu bar intact and its commands usable.

QueryForm's designer code sets both a legacy main menu (this.Menu = this.queryMenu) and MainMenuStrip = this.menuQuery. When the MDI child is maximized, WinForms probably treats the child's MenuStrip as the one to merge or host and takes it over the classic menu the parent shows, so the parent's menu area changes height and the Query menu's items stop routing to the active query. The smallest fix is to drop the MainMenuStrip assignment and leave queryMenu as the form's menu. I still need to check whether menuQuery is referenced anywhere else before deciding it can stay unassigned.

The test should open a query form, record main.ClientSize, maximize the form, pump events, and assert the client size is unchanged. That pins the menu bar keeping its height. It should then drive the real menu path: set the editor text to "select 7 as n", click "&Execute Query" through ClickQueryMenu, wait for asyncReader to clear, and check that the first result row's n is 7. Closing main in finally keeps later tests clean.